Wall layer names built from a numeric thickness come out as "0,25" instead of "0.25" when Rhino runs under a comma-decimal locale such as German. Those names then fail to parse back to a thickness, so fractional-thickness wall layers stop being recognised. Names must be locale-independent.

Right now WallLayerName.Format(double) builds the name through an ordinary interpolated string, "{NameStart}{thickness:0.###}{NameEnd}". That formats using the current culture. Under de-DE, 0.25 becomes "0,25". Probably TryParse expects a dot, so the round trip breaks. Integer thicknesses are unaffected. Fractional ones, which are common for walls in metres, are not. The string-based Format overload just trims and wraps the raw input, so it has no number formatting to fix.

I'll keep the interpolation and the "0.###" format but render it with string.Create(CultureInfo.InvariantCulture, ...). This needs System.Globalization imported. I prefer that to calling thickness.ToString(...) in pieces because the expression stays a single readable line. It would be worth a look whether TryParse itself parses with the invariant culture, because only then does a German session round-trip. A test should switch CurrentCulture to de-DE, check that TryParse(Format(0.25)) returns exactly 0.25, and restore the original culture in a finally block.